Code that reads column type names from preferences (the names used by 008 Preference.getColumntypeInfo) and master types written under their POS names cannot resolve many of them to our data-structure enums. Spellings such as STRING, tInt, Bool, PickList, Amount or POSOutlet have no matching member. Each such name should resolve to the type it means, and genuinely new kinds such as amount, quantity or formula columns should be recognised.

The column type enum has a few aliases already (String = Text, Integer = Number, Flag = Boolean, Numeric = BigNumber, Decimal = Fraction) plus plain members such as ReferenceValue and MasterTypeID. Any other spelling the callers use fails when it is parsed by name. I will follow the existing pattern and add every spelling as an alias of the member with the same meaning: STRING, tString, Name and Data map to Text; INTEGER, tInt, Id and Autonumber map to Number; DateArabic maps to Hijri; PickList and DropDown map to LOV. An alias keeps a single underlying value, so stored data and switch statements keep working. Amount, Quantity, Formula, List, Key, FlexiData, ChequeNumbers, BillNoList and None have no existing counterpart, so they get new explicit values from 100 to 108, and tAmount aliases Amount. In the master type enum, probably MasterTypeId, POSOutlet, POSCounter and POSMember alias Outlet, Counter and Member.

Aliases make ToString ambiguous for the shared values. Identifiers that differ only in case, such as String and STRING, are legal in C# but are fragile under ignoreCase parsing. I still need to check how DataContract serialization treats alias members that carry no [EnumMember]. Tests should confirm that each alias parses to its canonical value, that the new values are distinct from every existing value, and that existing numeric values are unchanged.